The cooling-water metric base class no longer matches the species and units vocabulary used across the rest of the modeling code. It still refers to the old species identifiers, the old per-species subunit names, the old temperature subunit names and the old metric unit system, so it is out of step with the corrosion and scale metrics being moved to the same naming. Separately, the helpers that build placeholder tokens for resource messages fail at runtime instead of returning the token. The class should build against the shared naming, keep its phosphate and decomposition results in the same units as before, and produce usable message tokens.

This class holds shared plumbing for the cooling-water metrics: a per-unit-system table of display subunits keyed by species, a decomposition factor for degraded actives driven by HTI and free chlorine, a back-calculation of initial orthophosphate from the current poly species, and small helpers that build placeholder tokens for localized messages. Today all of it uses the old spellings: Ca, SiO2, Zn and PAA with their Identifier, the subunits as_CaCO3, as_Ion, as_PO4 and as_Cl2, degF and degC for temperature, and UnitSystem.Metric. The neighbouring corrosion and scale metrics are moving to Calcium, Silica, Zinc and PolyacrylicAcid, one SpeciesSubunit vocabulary (Ppm, PpmAsCaCO3, PpmAsPO4), Fahrenheit and Celsius, so this file has to follow or it stops lining up with them.

The renames are mechanical, but I map each by meaning, not by spelling. Anything that was "as the ion itself" becomes Ppm. The calcium display unit stays on its carbonate basis as PpmAsCaCO3. The poly phosphates stay on PpmAsPO4, because the comment in the orthophosphate method depends on every poly species being read on the PO4 basis so its decomposed share subtracts cleanly from orthophosphate. Orthophosphate itself is read and returned as Ppm, which is the same PO4 basis. The free chlorine value in GetDecompFactor was read as_Cl2 and now has to be read as Ppm. I need to check that the chlorine species' Ppm value is the chlorine number the rate constants expect, since any factor between the two bases would change every decomposition factor. The display tables keep the same per-species choices, with SI replacing Metric as the second key.

The token helpers are a real bug, not just a rename. FormatSpecies and both sig-fig variants wrap the token in single braces and then pass it to string.Format with no arguments. The result reads to string.Format as a format item with index tokenNumber and no argument to fill it, so it throws. The comment already states the intent: the token has no slot of its own, and formatting with no arguments should only turn doubled braces into single ones. So the fix is to build the string with doubled braces at both ends. I keep the string.Format call instead of simply returning a single-braced string, because that is the shape the comment describes and it is applied the same way in all three helpers.

Edge cases: the orthophosphate back-calculation can go negative under heavy decomposition, and anything below Constants.VERY_SMALL_PO4_PPM_VALUE is still clamped to 0. A decomposition factor only exists for names in Constants.DEGRADED_ACTIVES. The else path is untouched. The key change from Identifier to SHORT_NAME means whatever reads the display table has to use the same key. I need to check those readers, along with anything still asking for UnitSystem.Metric.

Further work: every other metric that uses the old subunit or species names must move in the same pass, as the corrosion and scale classes are doing, or the project will not build. Resource strings that contain placeholders like as_PO4 may need to match the new subunit names that the helpers now put into tokens. That needs a look wherever those tokens are parsed.

Tests should pin down the following. FormatSpecies with a subunit name and token 1 returns exactly the single-braced token, with the #,##0.# format and the trailing " a" tag, and does not throw. Both sig-fig helpers produce SigFigN with their " d" and " a" tags. The documented example holds: 5 ppm ortho, 2 ppm pyro and a factor of 0.5 give 3 ppm initial ortho. A strongly negative result clamps to 0. The display table returns PpmAsCaCO3 for calcium and Fahrenheit or Celsius for temperature under US and SI.